The options data base class no longer fits the shared enums and data contract used across the add-in. It still refers to old names for result codes, modules, culture, new-data kind, persistency type and task-dialog buttons, which the rest of the code base is replacing with one k-prefixed scheme. It also lacks the data-id accessor and the three properties-dialog hooks that other data classes offer. The class should build against the current enums, keep its present behaviour (reset, working-family setup and the missing-family warning), and give derived options safe defaults so each only overrides what it uses.

Today this base class mixes naming schemes. Success is reported as ResultStatus.kSucceeded and failure as kFailed. highlight returns kOperationIsNotSupported. reset sets mFirstProjectCulture to Culture.kNone. The working-family code asks for the project resource manager with Modules.kRevit and for the shared one with Modules.kCommon. It builds a scratch options object with NewDataType.kNewData, opens an XML persistency context with PersistencyType.kXml, and shows the warning dialog with TaskDialogButtons.TaskDialogButton_Ok. Near the top there is already one method that returns ResultStatus.kNotImplementedYet, so part of the class follows the newer scheme and the rest does not.

The companion files are moving to kOk, kFail, kInvalidInput, TaskDialogButtons.kOk, Modules.kBrxBase, Modules.kBrxBase_Project and NewDataType.kNewInstance, so this file has to follow. I map each name by meaning, not by spelling. kSucceeded becomes kOk and kFailed becomes kFail. "Not supported" in highlight becomes kNotImplementable, which is different from kNotImplementedYet, because highlighting options is not a gap someone will fill later. Culture.kNone becomes kInvalid, the "no culture yet" value, which pairs with mnCurrentStandard being set to -1. The project-scoped resource manager uses kBrxBase_Project and the common one uses kBrxBase. The scratch object that reads the working-family XML uses kNewInstance. That keeps the existing point of reading into a fresh object so that mWorkingFamilies is not overwritten while it is being walked.

I could keep the old spellings as aliases in the enums instead. But two names for one value invite drift, and the culture case is a real change of meaning, not just a spelling. Renaming at the call sites keeps one name per meaning.

Options data exist once per module, so the base class has no natural id. The id accessor should return null, and only derived options that actually have an id supply one. I still need to check that callers of the id cope with null. The properties-dialog hooks (create the properties, push data to the dialog, pull data back) should be virtual and return kNotImplementedYet, like the existing method above them. Making them abstract would force every derived option to implement hooks it never uses. Derived classes that already declare methods with these names need a look: they must use override rather than hide the base members, or the dialog machinery will call the base no-op.

Control flow should not change. onPropertyModified still forwards to mQuantityData when that branch applies and otherwise reports success. The working-family loader still returns early with success when working families are disabled. It still fails when the project resource manager is null, when the common resource manager is null before the warning, and when no external application is registered for mModule. checkFamilyFiles still runs only when a default family was modified. The warning still shows only when the project has worked with the module before and a working family was loaded. The family name is still set with the project culture.

Beyond a clean build, tests should pin the mappings down. After reset, the culture is Culture.kInvalid and the standard is -1. resetToDefault returns kOk and highlight returns kNotImplementable. With working families disabled the loader returns kOk, and with no project resource manager it returns kFail. A bare options object returns null for its id and kNotImplementedYet from each dialog hook. A derived option that overrides a hook has its own version called through a base reference.